In the method that writes the wireless general, TCP/IP and DNS settings and then resets the printer, the three return codes are held in variables named rc, rc2 and rc3. Those names don't say which write each code came from. That makes the all-three-succeed check harder to read and easier to get wrong. Behaviour must not change.

Right now the method calls WriteWirelessGeneralSettings, WriteWirelessTCPIPSettings and WriteDNSSettings one after another and keeps each result in rc, rc2 and rc3. It calls ResetPrinter and returns 0 only when all three are 0. The comment says every write is attempted even if an earlier one fails. The code keeps that promise by storing each result before testing any of them. The numbered names hide which result belongs to which write, so anyone who checks or extends the condition has to map them back by position.

I'll rename them generalResult, tcpipResult and dnsResult to match the calls that produce them. I'm keeping the three separate locals and the single combined check on purpose. Folding the calls into one && expression would short-circuit and skip later writes, which breaks the documented contract. The order of calls, the arguments and the reset condition all stay exactly as they are. No other file refers to these locals, so nothing else needs updating. A test should confirm that all three writes still run when the first fails, and that the reset happens only when all three return 0.